The message decode thread that MessageHandler starts keeps looping forever, even after the handler's object is destroyed. In the editor it keeps running after play mode stops, or when the scene unloads, and it keeps working on stale state. The thread should end when the handler goes away.

Start launches MessageDecodeThread on a new Thread. That method runs in a `while (true)` loop. On each pass it checks msgQueue.Count and, under msgLock, dequeues and parses messages. Nothing ever breaks out of the loop. Once the MonoBehaviour is destroyed, the thread keeps spinning and touching static queues. Unity does not stop a plain managed thread when play mode exits, so the thread outlives the component.

The least invasive fix is a per-instance flag that the loop checks, cleared from OnDestroy. I'm marking it volatile so the worker thread sees the main thread's write and doesn't keep a cached true. Aborting the thread would be harsher and less predictable. Making it a background thread alone doesn't help inside the editor, where the process keeps running. The thread still finishes whatever pass it is on, so shutdown is cooperative rather than immediate. A test should destroy the handler and check that the thread ends. Other components probably need a similar cleanup on destroy, such as dropping their event subscriptions.